The category selector's tree view is named tvCategotySelector, a misspelling of "Category". The misspelling shows up in the form code and its event handlers. It is also the control's Name string, which UI tests use to look the tree up. This makes the code harder to search and invites more typos whenever someone refers to the control. The control, its handlers and its Name should all be spelled tvCategorySelector everywhere. The dialog must behave exactly as it does today: it shows the root with a loading placeholder and then fills in categories.

Today the view's OnLoad adds a root node with ALL_CATEGORIES_TEXT and a LOADING_TEXT child, expands the root, and starts BeginLoadCategories for the site. The reload path clears the node map and the tree, then calls OnLoad again. When a category with ID "0" arrives, it goes under the root's children; other categories are looked up in NodeMap. The AfterExpand and AfterSelect handlers carry the same misspelled prefix. None of this logic needs to change. The only problem is the name.

I want a pure rename: the field, every reference in this view, and both handler method names. I won't leave the old handler names and only fix the field. The designer file wires AfterSelect and AfterExpand by method name, and a half-renamed control would be confusing. In the designer I also need to change the field declaration, the construction, the groupBox1.Controls.Add call, the section comment, the property assignments, the event subscriptions, and the Name string.

The Name string matters most. It is a runtime value rather than a compile-time symbol, so the compiler won't catch a mismatch. The test that finds the TreeView by name has to change to "tvCategorySelector" in the same step, or it will fail at runtime. I should also search the project for any other string or reflection use of the old spelling, such as resources or other tests, before I finish. The existing test already covers the behaviour I care about. It waits for "Books" and "Cameras" under the root and then works with the Cameras node. That is enough to confirm that the renamed control is found and that loading and expanding still work.